The generated native-interop wrappers, including the horizontal/vertical transformation step wrapper, still point at the native library through an older name on the interop helper and carry a namespace import they no longer need. The shared interop helper is settling on a single name for the native library, and every wrapper has to follow it so the solution builds on both the modern .NET target and the older framework target. Entry points, signatures and runtime behaviour must stay exactly as they are. Only how the wrappers refer to the library changes.

This wrapper declares about ten native entry points: createWithWKID, destroy, getHash, getInverse, getIsInverse, getIsMissingProjectionEngineFiles, getProjectionEngineFilenames, getWKID, getWKText and isEqual. Each has a DllImport attribute with ExactSpelling and an explicit EntryPoint. Under NETCOREAPP it also has a LibraryImport attribute, and an #else branch repeats the same extern declaration. Every one of those attributes passes Interop.DllName as the library name. The file also imports RuntimeCoreNet.Internal alongside RuntimeCoreNet.

The interop helper is moving to one name for its library constant, Interop.Dll. Once the old member is gone, every attribute that still names DllName fails to compile. The neighbouring generated files need the same update: the histogram equalization stretch parameters, the horizontal/vertical transformation, the web socket connection and the web tiled layer. So this file is one of many that change together. I am also dropping the RuntimeCoreNet.Internal import. Interop, CoreInteropString and CoreWrapperBase should then resolve through the RuntimeCoreNet import that stays. I still need to confirm that nothing else in this partial class relies on a type from the Internal namespace. If something does, the build will say so and I will keep the import.

I could leave a DllName alias beside the new constant so the generated files would not all need touching. I am not doing that. Two names for the same library invite drift, and the generator should emit one spelling everywhere. Attribute arguments must be compile-time constants, so the new member has to be a const string, not a property. I will check that on the helper. A plain rename of the reference in each attribute is the smallest change that keeps DllImport and LibraryImport in step.

The conditional compilation is the main edge case. On NETCOREAPP each method carries both DllImport and LibraryImport, and both must name the same library, or the two interop paths could load different binaries. On the older target only DllImport applies, so a missed reference there would only appear when building that framework. I will build both targets, not just the default one. Entry point strings, parameter types (nint handles, nint* error out-parameters, sbyte booleans, long hash, CoreInteropString) and return types all stay as they are. Only the library-name argument changes.

Some sibling files also switch string parameters from raw byte pointers to UTF-8 marshalled strings. That does not affect this file, because none of its imports take a string argument. getWKText returns CoreInteropString, and that return is left unchanged. The other generated wrappers not listed above still need a search for any leftover DllName reference, and so does any hand-written code that uses the old constant.

For verification, the build on both target frameworks is the main check, since a missed rename is a compile error. Beyond that, a small test should create a step with createWithWKID, read getWKID back and compare. It should also read getWKText, call getInverse and compare the result through isEqual, then dispose so destroy runs. That shows the native library still loads under the renamed constant and that the entry points bind. Such a test would fail at runtime with an entry point or load exception if the library name resolved to something different.